The auto-pay setup and edit screen cannot yet show everything its new layout calls for. The view has no way to get the vehicle's picture, the terms page address behind the checkbox link, or the plan's existing start date when editing. Its buttons need wording that fits the flow: "Continue" and "Cancel" for a new plan, "Save changes" and "Cancel AutoPay" for an existing one. Also, a start date picked in the date picker should be checked as soon as Done is pressed, so problems show right away rather than only on submit.

The auto-pay view model already fills in the account summary from the AccountData setter: past-due and charge-off flags, MakeAndYear from the vehicle's DisplayTitle, the account number, the brand logo and the monthly payment. It already exposes TermsAndConditionsText, which puts Urls.TermsAndConditionsUrl into a localized string. Nothing exposes that URL by itself, though, and the view needs it to open the page when the link is tapped. DueDate is a private property with only a setter, so a view can never read the existing plan's start date. There is also no command the date picker can call when Done is pressed.

Most of the work is adding bindable surface, not changing behaviour. For the picture I want to read Vehicle?.ImageInformation?.SmallSizeUrl in the same AccountData setter that sets MakeAndYear, keeping the null-conditional chain so an account without a vehicle or image info gives a null ImageUrl instead of throwing. This setter only runs on the new-plan path, so ImageUrl stays null when editing, and the doc comment should say so. For the terms link, a plain TermsAndConditionsUri that returns Urls.TermsAndConditionsUrl saves the view from digging the address out of the formatted text. The review view model's TermsAndConditionsUri returns the same value.

The button titles depend on IsNewAutoPay. UpdateButtonTitle is ButtonText_Continue for a new plan and ButtonText_SaveChanges for an existing one. CancelButtonTitle is ButtonText_Cancel for a new plan and Strings.lblCancelAutopay for an existing one. I also add SaveText and an IsUpdateButtonVisible that is always true, for views that bind to those names. These are expression-bodied getters with no change notification. That is fine as long as IsNewAutoPay is fixed before binding, but I should confirm it is set in Prepare and never changes later.

I make DueDate publicly readable but keep its setter private, so nothing outside can change the plan date. It still writes _dueDate directly without SetProperty, so a binding only sees the value present when the view binds. The picker-Done hook is an MvxCommand built in the constructor that calls PlanStartDate.Validate(). I use a dedicated command rather than reusing ShowDatePickerCommand, which toggles the picker's visibility and should not also run validation. I need to check that PlanStartDate is always set before the view can run this command, or the call will hit a null.

The review screen now reads an ImageUrl from its parameter. Whatever builds that parameter should probably pass this value through, which needs a look. Tests should cover both values of IsNewAutoPay for UpdateButtonTitle and CancelButtonTitle. They should check that ImageUrl comes from the vehicle's small image and is null when Vehicle or ImageInformation is missing. They should also check that TermsAndConditionsUri matches Urls.TermsAndConditionsUrl, that DueDate reads back what was set on the edit path, and that running the validate command makes PlanStartDate show its rule results.